CsCommunications.GetMacAddress should return the physical address of the first network adapter that is up, is not loopback, and has at least one unicast address. If no adapter meets all three conditions, it should return an empty string. It should not pick disconnected, virtual loopback or unconfigured adapters, so that callers identifying the machine get a stable, meaningful value.

The test being added expects GetMacAddress to filter NetworkInterface.GetAllNetworkInterfaces() on three conditions. The interface type must not be Loopback, OperationalStatus must be Up, and GetIPProperties().UnicastAddresses must not be empty. It then takes the first match and formats it with GetPhysicalAddress().ToString(), falling back to "" when nothing qualifies. How the current implementation chooses its adapter, and what it returns when there is none, probably differs from this and needs a look before I change it. It may take the first interface in the list, or throw instead of returning an empty string.

I'll make the method mirror exactly that selection, using FirstOrDefault and a null check, and not add extra heuristics such as preferring Ethernet over wireless. The test recomputes the expected value from the live interface list, so it only holds if the method applies the same ordering and the same predicate. The empty-result case matters on machines that have only loopback or only down adapters. The test's new using directives for System.Linq and System.Net.NetworkInformation will probably be needed in the implementation file too.